When no dynamic barcode exists yet for a product, references and expiry date combination, the next one is issued after the highest barcode of any kind in MovProduto. Ordinary barcodes can then push or distort the sequence. New dynamic barcodes should continue only from existing dynamic ones.

Today the lookup for the next dynamic barcode runs "Select Max(CodigoBarras) ... from MovProduto" with no filter. The comment notes that the attached parameters are ignored, so the search spans all products. That part is intended. The problem is that it also spans every kind of barcode. CodigoBarras is compared as text, so any regular barcode that sorts higher than the dynamic ones becomes the base, and the next number is computed from the wrong series. Dynamic barcodes evidently start with the prefix 654321, so I restrict the Max to rows where CodigoBarras starts with that prefix and update the summary comment to say "highest dynamic barcode".

I keep this in SQL rather than filtering in code. That way Max still runs on the server and the reader logic after it stays as it is. I still need to check how that code handles a null Ultimo when no dynamic barcode exists yet, because the filter makes that case more likely.

A test should seed a non-dynamic barcode that sorts higher than the existing dynamic ones and check that the new barcode follows the highest 654321-prefixed value. A second test should start with no 654321-prefixed barcodes and check what the first issued barcode is.